The Gmail download service has accumulated small pieces of dead or redundant code that make it noisier to read and produce compiler or analyzer warnings. These include an unused namespace import, locals that are assigned but never read in the attachment loop, a duplicated assignment when padding the message number, needless string conversions on file info properties, and a numeric timer interval parsed from a string literal. I want this cleaned up with no change in behaviour, so that real warnings stand out and future edits are easier to make.

Right now TimerElapsed sets the timer interval with Convert.ToDouble("3600000"), which parses a string at runtime to get a constant. In the attachment loop over Message.FindAllAttachments, contentType and contentId are read from the attachment and then never used. The contentType variable is the only thing in this part of the file that needs System.Net.Mime, and that import probably exists only for it. In both places that build the padded Numero, des is assigned Derecha - longitud and then the same value is assigned again. In the file walk, filesApp.Name.ToString() and filesApp.Extension.ToString() call ToString on values that are already strings.

My plan is to make each simplification without changing behaviour. The interval becomes the integer literal 3600000, which converts implicitly to the double that Interval expects. I delete the two unused locals and then the System.Net.Mime import. I still need to confirm that nothing else in the file uses a type from that namespace. OpenPop types are fully qualified as OpenPop.Mime, so the compiler will report anything I missed. The second des assignment goes. Both padding sites keep their own PadRight forms, one padding with the default character and one with '\0', so output stays the same. The ToString calls go as well. Because Name and Extension are strings and are never null, nothing changes there either.

One edge case is the attachment?.ContentType null-conditional. It hinted that the code expected a null attachment, but fileName is already read from attachment without a null check, so removing that line does not remove any real protection. No test should see a difference. A useful regression check is that attachment names filtered by the .xml and .pdf extension check, the padded Numero strings, and the hourly timer interval are all the same as before.